Reaction counts on an entity drift out of sync with the actual reactions. When a user switches from one reaction type to another, the old type's count is never lowered. Only the new type's count gets the recalculated value, and even that is skipped when the true count is one and a row already exists. The counts shown per type should always match the reactions currently stored for that entity. That includes types that drop to zero, so the totals users see are accurate after any change.

Right now the recalculation loops over the groups from CalcMetrics, one per reaction type with its count. The per-type query is always bound with Type = type, which is the reaction just set, not the group's own c.Type. So every iteration touches the same row. Groups whose type differs from the new one use x = 1, which only hits the "insert if not exists" path and does nothing once that row exists. Only the matching group writes its real count, and only when it is greater than 1. If the true count is 1 and a stale row already holds a higher number, that row keeps the stale number. Any type nobody reacts with any more keeps its old count forever, because it never appears in the groups at all.

My fix has three parts. First, zero every UserReactionMetrics row for this EntityId and EntityType before writing. Types that vanished from the groups then end at 0 and are not left stale. Second, each group binds its own c.Type and its real c.Count. Third, the insert-if-missing and the update run together, appending the UPDATE to the INSERT rather than replacing it. A missing row gets seeded and then set, and an existing row gets overwritten whatever its old value. I keep zeroed rows instead of deleting them, which keeps the existing insert-then-update shape.

The reset runs on its own connection before the loop, so for a moment readers could see zeros. I accept that here. A test should cover several cases. Switching a reaction moves one from the old type to the new. Removing the last reaction of a type leaves that type at 0. A type whose true count is 1 but whose stored row held more gets corrected to 1.